When a dragged tab's floating form is released, the drop can be reported to the owning tab control more than once, and the form can be closed while it is still handling a message. The drop should reach the tab control exactly once and the form should close cleanly, through one release path only.

Today EMotionDragMovingForm has two release paths. WndProc reacts to the button release by scheduling Close with BeginInvoke. A DefWndProc override also treats WM_NCLBUTTONUP and WM_EXITSIZEMOVE as a release: it posts WM_LBUTTONUP to ownerTabControl and calls Close right away, in the middle of handling the message. If the form ever enters a move loop, both messages can arrive. The owner then gets two synthetic releases, and Close can run more than once. Nothing in this file sends WM_NCLBUTTONDOWN with HTCAPTION any more, so the move-loop handling is probably a leftover.

I will remove the DefWndProc override, the constants that only it used, which are WM_NCLBUTTONUP and WM_EXITSIZEMOVE, and also WM_NCLBUTTONDOWN and HTCAPTION. The WndProc path with its deferred Close stays as the only way the form closes. I could instead add a guard flag to the override, but that keeps a path that probably no longer fires. I still need to check how ownerTabControl learns the final release point now, probably through its own mouse capture. A test should drag a tab, release it over and away from the tab bar, and confirm that exactly one drop is handled and the form closes once.